When the main form fails while being built or while running on the test UI thread, the exception escapes the thread and is not reported as that test's failure. A crash in the form's constructor or message loop should fail the running test with its real exception, not go unreported or take down the whole run.

The helper starts a separate STA thread. On it, it builds a DBObjectScripter, sets a 50 ms Timer whose Tick runs the steps, and calls Application.Run. Only the steps are wrapped in a try, and their exception is stored in failure. If the constructor throws, or something inside Application.Run throws outside the Tick handler, the exception is unhandled on the test UI thread. In .NET that usually ends the process, or at least leaves failure null, so the caller probably never sees the real cause.

The fix I want is a single try around the whole thread body, storing any exception in the same failure variable. The code after ui.Start presumably already rethrows that variable once the thread ends; that still needs a quick check. I am keeping the inner catch so that a failing step still closes the form. A test should pin down that a form whose constructor throws fails the test with that exception.